The time picker control's popup code uses unclear local names. In UpdatePopupValues the current time is held in a misspelled "curentTime", and in the apply handler the parsed minute is an abbreviated "min". Together with similarly terse or misleading locals elsewhere, these names slow down anyone reading or maintaining the code. The wanted outcome is that these locals read as plain, correctly spelled words that say what they hold, with no change at all to how the picker shows, parses or stores the time.

UpdatePopupValues takes this.Time into a local spelled "curentTime". In 24-hour mode it writes the hour and minute into HourInput and MinuteInput. Otherwise it formats the time with TimeFormat and GetDateTimeFormatInfo, splits on ':' and ' ', and fills the inputs from the parts. The apply method does the reverse. It parses both selector values with int.Parse into "hour" and "min". In 12-hour mode it builds a "{0:D2}:{1:D2} {2}" string with the AM/PM value and parses it back with DateTime.ParseExact. In either mode Time is changed through ChangeTime. None of this is wrong; the problem is only the misspelling and the abbreviation.

I'm renaming "curentTime" to "currentTime" and "min" to "minute", which matches its sibling "hour". I'm not restructuring, for example by merging the two branches or replacing the string round-trip. The same effort touches several files with pure local renames, and mixing in behavior changes would make review harder. I also leave the known throwing cases alone, including int.Parse on non-numeric text.

Each name is a method-local variable, so no other file or binding depends on it. I need to replace every use inside each method, including the string.Format call and the ChangeTime call in the else branch. The compiler will catch any that I miss. No new test is strictly needed. An existing test should still show that 14:05 in 12-hour mode yields "02", "05" and PM, and that applying 2, 30 and PM gives 14:30 while keeping the date.